On Mono, users cannot enter a consumable receipt in the receipts dialog. The grid does not accept a row typed into its built-in new row. It also never fills in the defaults a receipt needs: today's date, the order and order line, the item, the quantity in stock, and the average and last cost. Receipts therefore cannot be recorded on Mono, or are saved without those values. The dialog should open ready for one new receipt dated today. On OK, any receipt the user filled in should be saved with all of those values, and an untouched one should not be saved.

Right now the setup code binds `dvReceipts` to `bindingSource1` and hooks `Receipts_TableNewRow` to the table's `TableNewRow`. That handler stamps DateReceived, OrderID, OrderLineID, ItemID, QtyInStock, AverageCost and LastCost on each new row. The existing comment already admits Mono's grid raises neither `DefaultValuesNeeded` nor this stamping for its own new row. The hook was meant to cover that, but the grid still cannot take a row typed into its placeholder, so the user has nowhere to type a receipt.

I considered hooking other grid events, but I don't trust Mono's grid to raise any of them. Instead I'll stop relying on the placeholder entirely. I'll set `AllowUserToAddRows` to false, create one real DataRow with DateReceived set to today, and add it to the table before the dialog shows. The user then edits an ordinary bound row, which Mono handles. This allows one new receipt per opening of the dialog. I'm accepting that trade-off and stating it in the comment.

Stamping moves to OK time. `btnOK_Click` first calls `dataGridView1.EndEdit()` and `bindingSource1.EndEdit()` so the cell being edited is committed. It then walks the rows in `DataViewRowState.Added` and fills in the order, line, item, stock and cost fields before `UpdateConsumableReceipts` runs. A row with both QtyReceived and Price null counts as left blank and is removed, so an untouched dialog saves nothing new. DateReceived is set only if the user cleared it, so an edited date is kept. Removing rows while looping is fine because `Select` returns an array, not a live view. With the table-level handler gone, nothing else stamps rows, so this must run on every OK path.

Tests should cover four cases. First, the dialog opens with exactly one added row dated today. Second, clicking OK with nothing typed leaves no added row behind. Third, a row with only a quantity or only a price is kept and gets all six stamped fields. Fourth, a user-changed date survives. Existing rows must not be restamped, because only Added rows are touched.